Pooled effects that were attached to a unit stay parented to that unit after being returned to the pool, so they are destroyed along with the unit and can't be reused. Also, the manager's cleanup never runs when the manager is destroyed. Both should behave correctly.

When an effect is returned to the queue in _m_sfxMapQueue, the code deactivates it and zeroes its local position and rotation. The comment even admits that attached effects keep their parent. So an effect that was attached to a unit is still a child of that unit while it sits in the pool. When the unit is destroyed, the pooled object probably goes with it, and the queue is left holding a dead reference. I could skip pooling attached effects, or check for nulls when dequeuing. It is simpler to reparent the effect to _m_thisTransform on return, before the local reset, so the zeroed pose is relative to the manager. The comment should say this.

Separately, the method is spelled OnDestory, so Unity never calls it and ClearAll never runs. Renaming it to OnDestroy fixes that. XAIController has the same misspelling, so I'll fix it there too. A test should attach an effect, return it, destroy the parent, and check that Create still hands back a live object.